The inventory tests build their own frame loop to simulate touches. They set Input.touches and step the scene by hand, which repeats what the test host already does for a frame. The touch-driving helper should reuse the host's per-frame behaviour so the frame logic lives in one place and can't drift.

In InventarioTests, Toques walks through each (position, phase) pair. For each one it sets Input.touches to a single Touch at the camera's screen projection, then calls SceneManager.Step(Anfitrion.Paso). At the end it clears the touches and steps once more. Anfitrion already has a Frame(params Touch[]) that sets Input.touches and steps by Paso. It is private, though, and used only by its own wait loop. So the test copies that sequence, and the copy would go stale if the frame handling ever changed.

I'll make Anfitrion.Frame public with a doc comment and have Toques call it. Each touch becomes one call with a single Touch, and the trailing call passes nothing. An empty params array behaves like the old new Touch[0], so the release frame stays the same. The SceneManagement import is then unused in the tests. Any test that drives touches should still show the item moving and dropping over the tray exactly as before.